Syncs are not started when they should be. Under the automatic policy, a put after the first sync waits out the schedule period instead of going out at once. On a transactional manager, TriggerSendReceive does not send committed outgoing messages. Each of these events should wake the sync thread promptly, so that messages do not sit in the outgoing queue.

SynchronizationStatusCodes mixes two meanings under implicit numbering. SYNCHRONIZED is 1, ACKNOWLEDGED is 2 and PULL_PENDING is 3. REPOS_CHG, SEND_RECV_TRIGGERED, PUSH_PENDING and ACK_PENDING then fall through to 4, 5, 6 and 7. The callers of SetSyncFlag pass plain numbers: 1 for TriggerSendReceive, 2 for a receive or acknowledgement, 4 for a push notification, and 2048 when a sub-transaction that held a sync back ends. So SetSyncFlag reads 1 as SYNCHRONIZED and 4 as REPOS_CHG, and 2048 matches nothing at all, which is probably why the wake-ups are lost. I could change every caller to pass enum members instead. Renumbering the enum in this one place to match what callers already send is the smaller, contained fix.

The status values NONE, PULL_PENDING and ACKNOWLEDGED must not collide with any change code, so I move SYNCHRONIZED to 8 and ACKNOWLEDGED to 16. ACKNOWLEDGED moves from 2 to 16, and existing stores may hold the old 2 in SyncStatus. I still need to check whether any SQL hardcodes these numbers, and how such rows are read. Tests should pin down three things: an automatic-policy put is sent within seconds, TriggerSendReceive on a transactional manager empties the outgoing queue, and a store reopened with acknowledged messages returns the next message promptly.